The account view models pass navigation parameter keys such as "BuyQuants" and log page names such as "Account Page (Account route)" as string literals scattered across files. A typo on either side silently breaks navigation or logging. These values should be defined once and shared by every sender and receiver.

Right now the Account view model builds a dictionary keyed by the literal "BuyQuants" before switching to the Shop tab. In OnNavigatedTo and OnNavigatedFrom it assigns the literal "Account Page (Account route)" to SettingsService.LogUserNavigateTo and LogUserNavigateFrom. The sibling view models for orders, order details, product details and subscriptions do the same thing with their own literals. The receiving side reads keys like "ServerOrder" and "ProductModel" with TryGetValue. Nothing ties a sender's key to the key the receiver reads, so a misspelling only shows up at runtime as a parameter that never arrives.

My plan is to route parameter keys through a shared NavParams holder and page names through Constants.Constants.NavigateNames. The values must stay byte-identical to today's strings. That matters most for the Shop tab, which probably still matches "BuyQuants" somewhere I have to check, and for the logging, so existing log output reads the same. Each file that uses these constants needs the ObmeLia.Constants import. A test should check that each constant equals its old literal and that a send/receive round trip still carries the value through.